The launcher classes keep their class name, used to label exception and log output, in an inherited field called just `s`. The name says nothing about its purpose and is easy to confuse with local variables. It should have a descriptive name across every launcher, with behaviour and log text left unchanged.

Each launcher's default constructor, such as AppProfileManagerExe's, assigns a class-name string to the inherited field `s`. Methods like processStart and InstallProfile then build a MiwsException tag from `s` plus the method name in parentheses, so every log line starts with that tag. The field carries a real meaning, yet its one-letter name hides it. The rename to m_strClsName follows the member-prefix style that the name itself suggests.

The field is probably declared in a shared base class. Renaming it there breaks every subclass at compile time until all of them are updated. That covers this file, the AppMcgExe, AppRL7Exe and AppRIPExe launchers, and the others. That breakage is welcome, because it means no use can be missed. Any remaining `this.s` or bare `s` reference, including in files I have not opened yet, still needs a search. Some oddities stay as they are, such as AppProgramUpExe using "AppProgramUp". A test only needs to confirm that the build succeeds and that the exception tags are character-for-character the same as before.